The test for the text box's style and alignment controls does not check what the toolbar really shows. When the paragraph dialog turns on the anchor-centre vertical alignment, the test's check helper reports "ParaMiddle" as checked. It only asks the frame about the action id. The real updater also compares its own vertical-centre setting with the frame's anchor-centre state, so the button the user sees checked is "ParaMiddleCenter". Emboss is also not covered among the text styles. The test should match the on-screen check state for every vertical alignment button, and it should cover TextEmboss.

My IsChecked helper builds the command's updater through Shared.NewActor. It walks up the type chain until it finds the private m_ActionID field. It then returns whatever proxy.GetUIHelper().IsCheckedAction reports for that id. For plain toggles like Bold or Italic that is the whole story. The vertical alignment updaters also carry an m_IsVertCenter flag, and FormatCommandUpdater.cs around line 1069 uses it. There, a button counts as checked only when that flag matches the frame's anchor-centre state. ParaMiddle and ParaMiddleCenter probably share one action id and differ only in that flag. So my helper calls them both checked, or both unchecked, and that is not what the toolbar shows.

The paragraph dialog test makes this visible. It already asserts that helper.IsCheckedTextVAlignAnchorCenter() is true after the dialog runs, yet it also expects "ParaMiddle" to be checked. The updater would clear that button and check "ParaMiddleCenter" instead. The expectation there has to become false for ParaMiddle, and a new true for ParaMiddleCenter.

I want the helper to mirror the updater's rule, not to special-case command names in the test. It already uses reflection for m_ActionID, so I read m_IsVertCenter the same way in the same loop. If the field is present, the result is the action check ANDed with the flag equalling IsCheckedTextVAlignAnchorCenter(). If the field is absent, nothing changes. This keeps every existing non-alignment expectation unaffected. It also means a future vertical-centre command gets the right answer without touching the test.

One edge case needs care. The loop stops at the first type that declares m_ActionID, and center is overwritten on each pass. So m_IsVertCenter is only picked up from that same type. That is probably where the alignment updaters declare it, but I still need to check. If the flag sits on a different level of the hierarchy, the helper would silently treat the button as an ordinary toggle. The box test's alignment row is worth a second look too. After ParaBottom it expects ParaMiddle false and ParaBottom true. I believe anchor centre is off there, since the bottom set is given 0 for item 16400. So adding the flag comparison should leave that row as it is.

Separately, the style list misses TextEmboss. I add it to the styles that get run on the new text box, and expect it checked along with the other styles already asserted true. The Italic pair stays as before, with Italic run twice so it ends up false. TextEmboss surviving a later alignment and line-spacing change is exactly the kind of kept value this test exists for.

What the tests should pin down: after the paragraph dialog, Bold, Italic, ParaRight, ParaBoth, ParaMiddle and ParaMiddleCenter read false, true, false, true, false, true, matching the anchor-centre state it already asserts. On the selected text box, all five styles other than Italic stay checked. The alignment row stays unchanged.